Clicking with a held stack on a matching stack in storage does not always behave like the game's own stacking. When the target stack is already full, the held stack is swapped with it instead of nothing happening. A matching stack should take what fits and leave the rest on the cursor, and it should never be swapped.

The click and release handler merges into a matching target only when `held.Compare(target)`, `held.stackable` and `target.amount < target.max` all hold. When the target is full, that last check fails and the code falls through to the swap or place path. The player then trades a held stack for an identical full one. I want to drop the room condition so that any matching stackable target goes through the merge. For a full target, `move` works out to zero, and nothing changes or swaps. I also need to update the comment so it states this rule.

In the test, I extend `ClickOrReleaseOnAnotherStorageCellSwapsOrPlacesDirectly` with two wood stacks, 50 and 60. I pick up the first and click the second. The test should pin down that the target ends at 99 with 11 still held, and that the release on that same cell swaps nothing. The 99 is the cap the expected row implies. I add a short wait first, probably so the new clicks are not read as continuing the earlier ones. A case that clicks a stack already at its cap would cover the full-stack path directly and is worth adding.